When a wash phase's flow rate is restored from its original settings, the flow-rate box is not updated if the original value sits exactly on the allowed minimum or maximum. Users then see a stale value. Boundary values are valid and should display like any other in-range value.

In WashPropertyControl, when originalSettings.FlowRate differs from txtFlowRate.Value, the code checks whether the original value lies strictly between txtFlowRate.MinValue and txtFlowRate.MaxValue. If it does, it writes the value into txtFlowRate.Text using DecimalNumberInputBox<float>.FormatValue. The inline comment says it outright: a value exactly equal to MinValue or MaxValue matches none of the three branches, so the text is never refreshed. The limits themselves are legal settings, so excluding them is a bug, not a design choice.

The minimal fix is to make the in-range test inclusive, using <= against MaxValue and >= against MinValue, and to drop the comment that describes the gap. I'd rather not add a separate equality branch or change the other two branches. Those probably handle values above and below the range. They remain correct once the boundaries fall into the in-range branch, and each value still lands in exactly one branch. A float compared against the limits exactly at the bound is fine here because the limits are the same values the user would have entered. Tests should cover a flow rate equal to MinValue and one equal to MaxValue and assert that the text shows the formatted value. They should also check that values just outside the range still go to the other branches.